The steps host cannot set Auto Build's options from a job, and it cannot run Roster Clearance just before Auto Build. When Clearance runs first, the options form comes up disabled and takes no click, or Clearance does not open, and the host hangs. I want a "clearance, auto build" job, and a plain "auto build" job, whose input lines name option labels to click. The build should then run with those options.

Right now the "auto build" case only presses ToolStripMenuItem_Auto_Build on the open Rosters form. No job can reach the options or press Clear Roster Duties first. Roster_Clearance and Roster_Auto_Build both Show and then Hide Roster_Auto_Build_Options in their Load, to create it early. That hidden instance is probably why the options came up unusable. I'll drop those Show/Hide pairs. The options form will then open only through its own Options button, and Roster_Steps handles it once it is active.

In the dispatcher I'll add "clearance, auto build" beside "auto build". When job(1) starts with "clearance", I press ToolStripMenuItem3_Clear_Roster_Duties first; Clearance closes by its own button. Then I store job.Skip(2) as the labels to click and press Auto Build. The labels are assigned on every run, so a job with no input lines leaves Options unopened.

The test should add an absence row for Mary and run "clearance, auto build" with "Enable Absence". The output must have no UNUSABLE or ERROR and must contain DONE. Mary must still be rostered on the first date.